The notification helpers in the main activity are named by what they mechanically do rather than by what they report: ShowCombinedWarning and ShowCombinedWarningSecond, PlayPrimarySoundAndToast through PlayPrimarySoundAndToastFifth, ShowToastFromActivityThird, ShowAppBarNotifyFirst and so on. The event handlers that call them have the same kind of vague names, such as RefreshInstrumentView, RefreshGpsView2 and UpdateInstrumentStatus. Reading a call site gives no clue what the user will see or hear, and the numbered suffixes invite mistakes when wiring a new event. Each helper and handler should be named after the instrument event it reports. What the user sees and hears must not change.

Today each helper in the Notification Files and Notification Task regions does one small thing. Some play a sound whose path is a language folder plus a name from StringTable and then show a Toast with a string from languageStrings. Others show only a Toast, or show a warning box through Messages.MessageWarningOK with two strings joined by Common.CRCR. The two AppBar helpers set the visibility of "imgNotifyBar". They differ in small ways that matter. Most take the sound from LanguageFolder, but three use LanguageBaseFolder. Two show the toast before playing the sound. Some toasts use the activity as context and others use the application context. The AppBar pair sets Visible and Invisible. The current names only record these mechanics, with a counter added when a pattern repeats, so nothing tells a reader which event each helper serves.

The meaning has to come from the call sites, not from the string tables. For example, RefreshInstrumentView calls PlayPrimarySoundAndToast when Gps is set and PlayPrimarySoundAndToastSecond when TpsInstrument is set. So that handler reports a lost instrument, and I am renaming it OnInstrumentDisconnected, with AnnounceGpsDisconnected and AnnounceTpsDisconnected as its helpers. In the same way, UpdateInstrumentStatus becomes OnInstrumentNotFound, SetGpsActive(bool fix) becomes OnGpsCheckQualityChanged, and its two branches call AnnounceGpsFix and AnnounceGpsNoFix. The laser, e-sounder and locator toasts become AnnounceNoLaserDisto, AnnounceLaserDisconnected and similar names, following OnLaserDisconnected and the null checks where they are called. Some handler meanings probably depend on how they are subscribed to instrument events elsewhere, so I will check each subscription before I commit to a name. The two warning boxes come from the monitor tolerance checks and become WarnMonitorToleranceInvalid and WarnManualMonitorToleranceInvalid. The AppBar pair becomes ShowNotifyIcon and HideNotifyIcon.

The code tempts a different approach: fold all the sound-and-toast helpers into one method that takes a sound id, a string id, a folder choice, an ordering flag and a context. I am not doing that. The differences in folder, ordering and context are easy to lose when things are merged, and this change should stay a pure rename with no change in behaviour. One small named method per event also stays readable at each RunOnUiThread or new System.Action site.

For edge cases, every helper body stays exactly as it is: the same StringTable and ResourceIds arguments, the same folder, the same ordering and the same Toast context. The existing comments stay too, including the warning that "imgNotifyBar" is found by name at runtime. OnInstrumentNotFound and OnInstrumentDisconnected keep their rule that GPS takes priority over the total station. The note-writing code that uses the GSV status value as an index into languageStrings also stays unchanged.

Several other places need updating. These are private methods on the partial MainActivity, so every reference in the other partial files must be renamed. That covers the RunOnUiThread method groups, the new System.Action(...) constructions, and the handler names such as HandleRefreshRequest, which becomes OnGpsConnectionLost, and RefreshGpsWithText, which becomes OnGpsErrorMessage. A comment that says "Same rule as NotifyGpsStopped" has to follow the new name. Any event subscriptions that use the old handler names also need updating. The compiler will catch stale method references, but it will not catch names used inside strings or reflection, so I will search for those as well.

A test should confirm that behaviour is the same. The project must build. For each instrument event, the same sound file and the same toast text, in the same order, should appear as before. In particular, the fix and no-fix notices should still show the toast first and use LanguageBaseFolder, and the notify icon should still toggle between Visible and Invisible.